The territory, teleport and NPC classes still reach their regex, string, stream and value helpers through the L2Control name. Those helpers should live in this project and be called directly, so it builds and parses territory data without that reference.

Right now clsTerritory.Parse calls L2Control.modRegex.GetBlock, SplitRegex and GetNumbers. It cuts out the territory_begin … territory_end block, splits it on tabs to read the name and range, then takes each {x;y;…} group and reads its first two numbers as a point. Sibling classes such as clsTelPos and clsTerritoryNpc reach modString, modNodes, modStream and modValues the same way. With project-level modules that have those same names and signatures, dropping the qualifier is the smallest edit. It leaves the parsing logic alone. Wrapping or aliasing the old names would keep the reference alive.

The helpers must keep the meaning Parse relies on. GetBlock has to include both marker words and cross line ends, because Props(1) and Props(2) assume the tab split starts at territory_begin. GetNumbers must keep minus signs, since coordinates are often negative. The SplitRegex pattern has to work when "." does not cross a line end. Any remaining L2Control qualifiers elsewhere still need a look. A test should parse a territory with negative corner points and check the name, the range and each point's X and Y.